When a payment is copied from a source payment object to a new one, a payment that has exactly one check line or exactly one credit-card line loses that line. Only payments with two or more lines get their checks or cards copied. Single check or card payments should be copied in full, so the duplicate matches the original. Payments with no checks or cards should still come through without an empty line.

Right now the copy of checks and credit cards from callaza_l_sboPaymentSrc to callaza_l_sboPaymentDst is guarded by Count > 1. The reason is that line 0 always exists, even on a payment with no checks or cards, so a count of 1 is ambiguous. It can mean "nothing here" or it can mean "one real line". The guard treats both as nothing, which silently drops the single real check or card. The loop itself already handles index 0 correctly: it adds a new line only from the second line on, positions both objects on the same index, and copies the fields. So the guard is the only problem.

I want to tell the empty placeholder apart from a real line. With the source positioned on its current line, a non-zero CheckSum or CreditSum marks real content. So I widen each condition to Count > 1 or a non-zero sum on the line the source currently points to. I would rather not drop the guard entirely, because then an empty line 0 would be copied onto every payment. I keep the null checks. Credit cards need the same fix as checks. I'm assuming the current line is line 0 when the guard runs, which probably holds right after the object is loaded, but that deserves a look. Tests should cover four cases: one check, one card, no checks or cards (no lines copied), and several lines (unchanged behaviour).